When syncing to a Windows calendar, new events are inserted into the originally passed feed, not the .ics file that the fetch step identified. Deletes already use that file, so inserts can land in the wrong calendar file and the two diverge. Inserts should target the same file.

Right now, once the fetch has run, objCDataFunctions.strIcsFile may hold the path of the .ics file actually in use. The delete branch checks it and, if it is non-empty, replaces WCalFeed before calling WindowsCalendarDeleteEvents. The insert branch never does this, and it only runs when there are events to create or lstXMLEventIds is non-empty. So WindowsCalendarInsertEvents still gets the raw feed, and inserts can go to a different file than deletes. The delete override also sits inside the "deleted IDs non-empty" check, so a run with inserts and no deletes never picks up the .ics path at all.

I'll repeat the same guarded override just before the insert call instead of hoisting it, because its position relative to GetIcsFile and to the delete branch is not obvious. An empty strIcsFile leaves WCalFeed unchanged. Elsewhere, strIcsFile also gets set after the file is written, so it is populated. A test should run with inserts and no deletes and confirm the inserts target strIcsFile.